The wizard pages log their failures inconsistently. Tracers vary (GUI, WIZARD, GuiWizard, ErVlanWizard, GUILogic, WizardBase, Lion, Gui), and so do the level spellings (WARNING, ERROR, ERR, SEVERE). This makes it hard to filter or trace wizard problems in one place. All wizard GUI logging should go through the one GUI tracer with the standard level names, so that log output is uniform.

In this wizard connection page, dispose failures and failed `WizardStep` results are logged to `KnownTracer.GUI` at `TracingLevel.WARNING`. When `res.Success` is false, I log the result plus its translation and then the concatenated translated `ErrorCodes` texts. After that I reset the cursor, show a `DXMessageBox`, and set `row.SelectedProtection` back to -1. The tracer here is already the GUI one, so for this file the only thing to fix is the level spelling: `WARNING` becomes `Warning`. The warning severity itself stays, since the user also gets a message box. The messages, the control flow and the user-facing behaviour all stay the same.

The other wizard pages need the same treatment. Their ad-hoc tracers (WIZARD, GuiWizard, ErVlanWizard, GUILogic, WizardBase, Lion, Gui) all become `KnownTracer.GUI`. The levels map WARNING to Warning, and ERROR, ERR and SEVERE to Error. `LogException` calls move to GUI as well. I still need to check that the enum really has `Warning` and `Error` members and that no caller still uses the old names, because that only shows up when it compiles. Beyond a clean build, a test that forces a failed `WizardStep` should confirm the entry lands under the GUI tracer at Warning.